In the level touch scripts, a touch that starts on nothing still acts on the object from the previous touch. The Moved, Stationary and Ended phases reuse the stale target. If no touch has hit anything yet, they fail on a null reference. A touch whose Began raycast hits nothing should do nothing for the rest of that touch. This fix is needed in every level script that shares this handler.

When a touch begins, the handler casts a ray from `Camera.main` through `touch.position` and assigns `g = hit.collider.gameObject` only if `Physics.Raycast` succeeds. When the ray misses, `g` keeps whatever it held before. The Moved, Stationary and Ended blocks then read `g.name` and act on that leftover object. This probably drags a piece the player never touched. If no earlier touch has ever hit, `g` is null and the first `g.name` access throws. The MyTouch68 comment already describes exactly this behaviour.

I'll clear `g` to null just before the raycast in Began, then guard each of the three later phase checks with `g != null`. I'm not adding one early return. The Began block and the phase checks sit in the same loop body, so the guard has to apply per phase while Began itself still runs. Whether `t` can also go stale in these scripts still needs a look. The same edit is needed in each MyTouch script, and the MyTouch68 comment should describe the new behaviour. A test should cover two cases. First, a miss followed by Moved/Ended after a previous hit should leave that object untouched. Second, a miss on the very first touch should not throw.